After login, the requests for server time, online users, the user list and the current user's information stay marked as sent even after their answers arrive. An answered request should be closed, so the sender no longer treats it as outstanding.

Today the answer handlers, such as procGetServerCurrentTime and procOnGetOnlineUser, pass results on to serverCurrentTime or cuToInterface, but they never tell netCmdSender that the command is done. So alreadySent keeps matching those login requests. The device-info answer has the same gap for PU_DEVICEINFO. I close the server-time and online-user requests from their handlers by calling sendDone with a NetCommand that mirrors the one sent: same commandType, GET, and the DefaultSession as commandData. Closing by type alone would be simpler, but it could close an unrelated request of the same kind. The user-information request carries the current user, not the session, so its close must pass that object. The user-list and user-info handlers also need checking.

The test builds all four requests the same way. It pumps until none is still sent, then asserts that none remains.